The type filter accepts types that fail its visibility settings. It checks namespace, sealed, abstract and nested options, but callers must call the visibility check themselves, and any caller that forgets returns types it should have excluded. One call should apply every filter setting.

Today MatchesType rejects a null type and then checks the namespace, sealed, abstract and nested options. Its doc comment says visibility is checked separately by MatchesVisibility, so every caller has to remember to make two calls. That split invites mistakes: a caller that only calls MatchesType quietly lets through types the user excluded by visibility. The simplest fix is to have MatchesType call MatchesVisibility as its last check, after the nested check, and update the comment to say so. I would rather not remove MatchesVisibility or inline its logic, because other code may still use it directly.

Other changes are needed too. Callers that currently call both methods now check visibility twice. That is harmless but redundant, so I need to find those callers and drop the extra call. I also need to confirm that MatchesVisibility handles every type MatchesType can pass to it. A test should build a filter whose visibility settings exclude a type that passes all the other options, and assert that MatchesType alone returns false for it.